When diskpart fails during the USB reset, for example because the stick was pulled out, the reset still reports success. The NTFS write route also goes on to unpack onto a stick that was never cleaned. Both paths should notice the failure: the reset should say "Format aborted!" and the write should stop with "Clean USB failed!".

Today CleanPartition and CleanPartitionAndActive start diskpart, wait for it to exit and delete the script file. They never look at how diskpart ended. Only an exception raises an error box. button3_Click then sets ret to 0 no matter what happened, so a refused "sel dis 1" looks like a successful reset. The NTFS route in the write handler sleeps and then moves on to unpacking. The reset path already reports a non-zero ret as "Format aborted!", probably through the same branch that other failures use. So the simplest fix is to store p.ExitCode in gErrorFlag, set it to 1 in the catch, and have button3_Click use gErrorFlag as ret. The write handler needs a check on gErrorFlag after the wait loop that shows "Clean USB failed!" and jumps to CleanExit.

The tests should delete the fake PHYSICALDRIVE1 after the drive is chosen. For the reset, they should assert exactly one "Format aborted!\n" box and the matching status label text. For the NTFS route, they should assert the confirm box followed by "Clean USB failed!", and that no unpack log file appears.